In our network time-check script, the two coroutines that ask the time server for the current time store the request in a local called `wwwLocalized`. Nothing about that request is localized. The reply is just a timestamp string, so the name makes readers expect translation or culture handling that doesn't exist. That is confusing in code whose `DateTime.ParseExact` calls already pass `CultureInfo.InvariantCulture`. I'd like the name to plainly describe a web request and to be the same in both coroutines, with no change in behaviour. This belongs to a small naming cleanup across the project.

Today both `CheckOnline` and `SaveTimeParams` create a `WWW` request to the time server and yield on it. If `error` is non-null they log it. `CheckOnline` also calls `NoConnection()` and sets `internetConnection` to false. Otherwise `CheckOnline` seeds `LastOnline` from the response text when that key is missing. It then parses the reply and the stored value with the "yyyy-MM-dd-HH-mm-ss" format, floors the difference in minutes and compares it against `restTime`. `SaveTimeParams` just writes the reply into `LastOnline`. The only problem is the local's name. "Localized" suggests the text has gone through some localization step, but it is the raw server timestamp fed straight into `ParseExact`.

I'm renaming it to `www` in both coroutines. It matches the `WWW` type, it is the usual short name for such a request in Unity code, and it keeps the two methods reading alike. A more descriptive name like a "time request" would also work. But the variable lives for only a few lines and its meaning is clear from the URL and the parsing around it. I'm also tempted to pull the repeated request-and-error-check into a shared helper, since the two coroutines duplicate it. That would change control flow in coroutine code, so it belongs in a separate change. This one should be a pure rename with identical behaviour, and the same goes for the other quirks in this method.

Because the variable is local, no serialized data or Inspector wiring depends on it. I still need to confirm there is no field or other member named `www` in the class that the local would shadow. I also need to make sure every use is renamed, including the `error` checks, the `Debug.Log` calls, the `PlayerPrefs.SetString` calls and the `ParseExact` argument. In the same cleanup, `costTest` in the shop item becomes `costText`. That is a private, non-serialized field, so scene data is unaffected. Nothing new needs a test. The check is that the project compiles and the rest-time flow behaves as before with the server reachable and unreachable.